The project does not build. PulsP4Functions is spread over several source files, and each file declares it as a complete class with its own copy of the same COM GUID attribute. Several files also import namespaces that cannot be resolved. The goal is for the device-function class to compile as a single type again, with its existing COM identity intact, so its DTM functions can be used.

Right now every file that contributes to PulsP4Functions opens with a full, non-partial declaration deriving from P3FmcwFunctions, each carrying Guid("BE1E8E04-BBBF-4B11-9556-A9A2EF0025C3"). The compiler treats these as duplicate type definitions. In this file there are also usings for ZALVAREN.EditTags.Runtime.DCMCrossLibrary and ZALVAREN.EnvironmentSpecificFunctions, which nothing here appears to need and which probably do not resolve. I will mark every declaration partial so the pieces merge into one type. A Guid attribute can appear only once across all the parts, so I am taking it off these declarations. I still need to check where the GUID ends up, because one file's comment warns that callers look the class up by it. I will also drop the dead usings.

The same cleanup reaches other parts of the class. DtmContext and InstanceVariables are probably types rather than namespaces, so they become using static imports. Status comparisons move to enum names such as invalidModified and defaultData. Members that would now collide across the parts, such as UserDefinedUnitNo, have to exist only once. A test should confirm the project builds, that reflection finds a single PulsP4Functions type with the expected GUID, and that DtmFunction-attributed methods from every part are present on it.